Zooming the TIE graph into a range narrower than the sample spacing fails: no sample lies inside it, and working out the Y extremes ends in an OverflowException. Such a zoom should just work and leave the Y axis where it was.

GetMaximumOrMinimum scans the plotted series for samples inside the reset start and end boxes, comparing them as floats. If no sample falls inside, the extreme stays at float.MaxValue or float.MinValue, and Convert.ToInt32 throws OverflowException. A range such as 20.02 to 20.05 can hold no sample, so clicking imgBtn_MinusSign with it set hits this. Callers probably set the axis to the returned value minus one and plus one, as the drag handler does with SetY.

I could guard every caller, but fixing it inside the helper covers them all at once. When the scan finds nothing (max still below minimum), I return values one inside the current Y ends, so the caller's minus and plus one gives back the same axis. I need to check that this round trip gives back the ends exactly, since Convert.ToInt32 rounds. The test sets that narrow range, records TieGraph.MinY and MaxY, clicks the minus button, and asserts both are unchanged.